The comment above the skin lookup in CharacterMainController claims that idSkin indexes heroSkins directly and must stay inside that array's range. The code actually resolves the skin through GetSkinByID. The comment should describe the code as it is, so readers are not misled about what idSkin means.

The character setup takes the hero from heroStatManager.GetHeroByID(info.SelectCharacter). It then fetches the skin with heroByID.heroSkinCollection.GetSkinByID(idSkin) and passes the result to ApplySkin. The comment above that call says two things. First, that idSkin is a direct index into heroSkins and must be in range. Second, that an unknown SelectCharacter gives a null hero and the line then throws. The first claim doesn't match the call, which goes through a by-ID lookup on the collection. Whether GetSkinByID compares IDs or indexes internally, and what it returns for an unknown ID, still needs a look before I say anything about it. So I'm dropping that sentence rather than replacing it with another guess.

The null-hero sentence still matches the code: heroByID is dereferenced with no check, and the debug log just above it already prints whether it is null. I'll keep that sentence. This is only a comment edit, so behaviour stays the same, nothing else needs to change, and there is nothing new for a test to cover.